The code that walks Milestone sites, recording servers and cameras is hard to follow because its local names say the wrong thing. A variable called siteItemCamera actually holds a recording server. Camera and server items are both looped over as temp, and the site item and its children are called myItem and LIST. Anyone reading the logging or the XML camera list code has to keep translating. I want these locals to say what they hold, including in the comments that mention them. Behaviour, log output and the saved XML must stay exactly as they are.

Right now the discovery loop iterates the site's children and, for each one whose FQID.Kind is Kind.Server, assigns it to siteItemCamera. It logs the server's name and ServerId, gets its children, reads its "Address" property and passes the children and ServerId to MILESTONE_FindAllCameras. The name siteItemCamera is simply wrong. The item is a server, and the later comment even says it "holds the last server visited". After the loop, the same variable is null-checked and its FQID goes to LANSAVEX_SaveLogCameraInfoInFile. I'm renaming it to siteItemRecordingServer everywhere it is declared, assigned and read, including in that comment.

The camera loops are the second problem. The inner loop over cams.Values and the later loop over _lansavex_listCameras in the log-writing code both call their item temp. Through XMLInterface.indexInListObject and the ObjectClass constructor, temp.Name, temp.FQID.ObjectId and temp.FQID.Kind sit right next to the server's name. A generic name there makes it easy to pass the wrong item's field. I'm calling it camera in both loops. In the connection handler, myItem, LIST and temp become siteItem, siteChildren and server. That loop keeps only the children whose Kind is Server, assigns them to siteItemGatewayLoaded and adds them to listGatewayConnected.

I'm limiting this to renaming locals and loop variables. Restructuring or extracting helpers would be cleaner in places, but it would mix a behaviour risk into what should be a mechanical change. I'm also leaving the names that already fit. cameraObject holds the server's children and cams is the dictionary of cameras; both still read fine, so I'm not touching them. In the related form code, _formi and the throwaway _a/_b/_c locals get descriptive names too, in the same spirit. These are all method-local names, so nothing outside their methods depends on them.

The main edge case is name collisions. Before settling on camera and server, I need to check that neither shadows a field, property or other local in the enclosing methods. In C#, a local that clashes with another local in an enclosing scope is a compile error. One that matches a field name quietly shadows the field. The new names also need to stay clear of siteItemGatewayKind, siteItemGatewayKindFolder and siteItemGatewayLoaded, which they do. Comments that name the old identifiers have to change with them. Otherwise the comment after the loop would describe a variable that no longer exists.

Nothing about data flow changes. The same objects are read in the same order. The log lines keep their exact format of index, name and braced GUID. The XML entries receive the same name, type, object id, server name and cameraIndex. The null check on the recording server variable still skips the camera summary when the site has no server children.

As for verification, the build must succeed, since any missed occurrence of the old names shows up as an undefined identifier. Beyond that, a run against a site with one or more recording servers should produce a server log and camera log identical to the current ones. The saved camera XML should have the same entries and indexSDKList values. A site with no server children should still write no camera summary.